Subscribers to a button's pressed-state notification get only an untyped sender and empty event args. Anyone who must know which button popped has to cast the sender first. The notification should hand over the ButtonProperty itself, typed, so consumers can register one handler per button cleanly.

Today ButtonProperty exposes PressedStateChanged as a plain System.EventHandler. StateChanged raises it with `this` and System.EventArgs.Empty. The args carry nothing, so the only useful payload is the sender. A listener such as the inspection manager's registry would have to cast `object` back to ButtonProperty. I would rather make the contract explicit with a dedicated delegate that takes the ButtonProperty instance. That matches how the class already declares a named ButtonClickedHandler for Clicked, instead of adding an EventArgs subclass that only wraps the instance. The doc comment also gets more precise: the event fires when a kept-pressed button pops.

This is a breaking signature change. Every existing subscriber written against EventHandler probably needs updating, and the call sites still need a look. On the registry side I want a reRegister overload. It detaches any previous handler under the same name, returns early on a null source, subscribes, and stores a matching unsubscribe action. A test should check that StateChanged delivers the exact instance. It should also check that re-registering a name leaves only the new handler attached, and that passing null leaves nothing attached.